The PLL settings calculations contain clutter that makes them harder to read and review. Two methods begin by copying a property back into its own backing field, which does nothing useful. The 2^(ODIV+1) and register-decoding expressions are full of explicit double casts that the compiler already applies. Because of this noise, readers assume these lines matter and hesitate to touch them. I'd like these calculations tidied so the arithmetic reads plainly. Every computed N, ODIV, output frequency and reference frequency must stay exactly the same for all inputs.

CalcPLLSettings starts by assigning ReferenceFrequency to _ReferenceFrequency. The getter probably just returns that same field, so the line copies the field onto itself. I still need to confirm the getter has no side effects or fallback value before calling it a no-op. CalcOutputFrequency has a similar line that assigns OutputFrequency to _OutputFrequency. That one is dead whatever the getter does, because the method overwrites _OutputFrequency at the end and never reads it in between. Both lines suggest that state is being refreshed, which it isn't, and that misleads anyone reading the methods.

The other clutter is the casts. Every use of Math.Pow(2.0, (Double)(_ODIV + 1)) casts an integer sum to double, but Math.Pow takes doubles and the integer converts implicitly. In the N decode, NFRAC_REG is divided by Math.Pow(2.0, 19.0), which is already a double, so that is floating-point division without any cast. I will remove both kinds of cast.

I am keeping the cast on NINT_REG in "(Double)NINT_REG + 6". That expression is evaluated left to right, and the cast is what makes the sum a double from the start. Dropping it would probably still give the same value once the fraction is added. Keeping it makes the intent obvious and leaves no doubt about the order of evaluation. I'm also not folding the repeated 2^(ODIV+1) into a helper. That would be a structural change, and this is meant to be a purely cosmetic one.

The edge case I checked is integer overflow in _ODIV + 1. The old cast wrapped the whole sum, so the addition already happened in integer arithmetic before converting. Without the cast the addition is still integer and then converts implicitly, so any wraparound at the top of the unsigned range behaves exactly as before. The ODIV values the code itself sets are 0 and 7, and in that range nothing changes. The clamp branches above 170.0 and below 0.67 keep their conditions and constants unchanged. The ReferenceFrequency and OutputFrequency setters, plus the N setter's recompute, still need a look to make sure nothing depended on the removed self-assignments. No other file needs to change.

For tests, I want to pin exact double results, not approximate ones. One case is CalcPLLSettings above 170 MHz, which should give ODIV 0 and N equal to 340 divided by the reference. Another is below 0.67 MHz, which should give ODIV 7 and N equal to 0.67 × 256 divided by the reference. I also want CalcOutputFrequency and the reference-from-registers path checked with sample ODIV, NINT_REG and NFRAC_REG values, including the half-step 2^-20 offset. Finally, the N setter and the VCO-frequency getter should agree with the same formulas for a couple of ODIV values.